The local names in `HideMenuOnNetworkError` say nothing about what they hold. `myOBJ` is the tagged menu controller object, and the PascalCase local `MenuSystem` is really the `MenuController` component. Rename them so the method reads clearly and follows normal C# local naming. Behaviour must not change.

`HideMenuOnNetworkError` finds the GameObject tagged "MenuController" and calls `PhotonNetwork.LeaveRoom()`. If the object exists, it fetches the `MenuController` component. If that is non-null, it hides `DisplayStatusMenuForPhoton` and shows `HostJoinMenuForPhoton`. If the object is missing, it falls through to an else branch. The logic is fine. The trouble is the names. `myOBJ` is a placeholder, and `MenuSystem` is a capitalised local that reads like a type or property and doesn't match the component it holds.

I'll rename the object to `menuController` and the component to `menuControllerScript`. The suffix keeps the component distinct from the GameObject and from the `MenuController` type. Both are method locals, so nothing outside the method needs to change. The null checks, the order of `LeaveRoom` before the lookup, and the else branch all stay as they are. This is purely a naming change with no new behaviour to test. At most, any existing test of the network-error path should still pass unchanged.